The UI manager cannot temporarily hide chosen kinds of open panel and later bring back exactly the ones it hid. It also gives the rest of the game no camera to see the UI through. Full-screen views such as the guild battle screens need to clear certain panels out of the way and restore them afterwards, without showing panels that were already hidden.

Today the manager keeps m_scenes and can find a panel by type, but hiding and restoring is left to each caller. Each caller would have to remember which panels it switched off. I will add a method that takes type names and deactivates every open scene whose GetType().Name matches. It records only the scenes that were activeSelf, in a separate m_layerHidden list. A companion method then reactivates just those scenes and clears the list. Recording only active scenes matters: a panel that was already hidden stays hidden on restore. Calling the hide method twice does not record a scene twice, because the second pass sees it inactive. Both loops skip null entries, because a scene might have been destroyed while hidden. I match by name rather than by Type so callers can pass plain strings.

In Initialize I also create a Camera under the new UIRoot and expose it as a read-only camera property. Other code probably needs it for screen-to-UI positioning; that still needs a look. A test should hide two named types with one already inactive, restore, and check that only the previously visible one comes back and that the list is empty afterwards.